On Mono, where Gdi32 can't be loaded, the routine that counts how many characters of a text fit in the available space always returns 0, so the caller shows an empty string instead of the label. Text should still be fitted there, so labels appear on non-Windows runtimes.

Today the method gets an HDC from chart.ChartGraphics and an HFONT from the font, then asks Gdi32 for the fitting character count. It catches System.TypeLoadException, which is how Mono fails to load Gdi32, and leaves charsFit at 0. After the DC is released, 0 goes back to the caller, which returns "". On Mono that wipes out every label measured this way. I still want the NullReferenceException path to give 0, so I need to tell the Mono case apart from it. I'll set charsFit to -1 in the TypeLoadException handler and only act on that after ReleaseHdc, because GDI+ can't be used while the HDC is held.

For the fallback I grow a prefix of theText one character at a time. I measure it with CalculateTextSize, still stop once the width passes availableSpace, and stop at theText.Length. It is quadratic, but labels are short, and it adds nothing new. An empty text or one whose first character doesn't fit gives 0, as before. A test should check that the fallback count matches what GDI+ actually fits, which none of the rendering sample tests checks.